The view exposes a public CurrentBackground property that DisplayBackground overwrites on every call, including calls for FX backgrounds. Keeping this copy means any reader of it can hold stale or wrong state. It should go, so that background state has a single owner.

At present this view keeps a public CurrentBackground property with a private setter. DisplayBackground writes the requested backgroundType into it on entry, before it picks between _fxBackgrounds and _backgrounds. So FX background requests overwrite it too, and it is assigned even when the chosen container is null or not active in the hierarchy and nothing is shown. That makes it a loose copy of state rather than a reliable record of what is on screen. I am removing the property and the assignment instead of patching when it gets set, because the view should only render backgrounds, not track which one is current.

The rest of DisplayBackground, including the container selection and the activeInHierarchy check, stays as it is. The risk is any caller that still reads CurrentBackground. I need to search the project and point those callers at whichever component now owns background state, probably whatever decides what to display. A test should confirm that DisplayBackground still shows the requested background for both FX and non-FX calls.